When the command line mixes the install switch and the remove switch, as in "/i A /r B", every company id after "/r" ends up in the company list twice: once as installed and once as removed. Ids after "/r" should only be marked removed, and ids after "/i" only installed, so the list holds each id once, with the state the user meant.

While parsing, each switch argument is checked for letters. "i" sets readCompaniesInstalledYes and "r" sets readCompaniesInstalledNo, but neither flag is ever cleared. Each bare argument is then added to configuration through AddCompany once for every flag that is on. After "/i" and then "/r", both flags are on, so a later id is added as installed and again as not installed. The comment in the code even describes this double add, so it is the current behaviour. It is not what a user means by "/i A /r B".

The fix I want is "last list switch wins": setting one flag clears the other. I could instead keep a single enum for the current mode. That is tidier, but making the two assignments exclusive keeps the loop as it is and is enough. One odd case remains. A switch that holds both letters, such as "/ir", ends in the removed list, because "r" is checked second. Also, "u" and "s" in a switch leave the active list alone. I will update both comments to match. A test should parse "/i X /r Y" and assert that InstallCompanies is exactly (X, true) followed by (Y, false).